The push/pop and parallel-separator parsing rules across the parser's partial class files are full of casts that do nothing. Examples are `(IToken)input.LT(1)`, `(object)adaptor.GetNilNode()` and `(object)adaptor.Create(...)`, where the value already has the target type. The casts make the tree-building code harder to read and review, and they probably set off redundant-cast warnings that bury the ones that matter. I want these casts gone wherever they are truly redundant. Parsing results must not change: the same trees, the same token boundaries and the same error nodes on failure.

The `cplx_reg_push` rule builds a `PUSHPOP_CMPX` tree in each of its alternatives. It starts from a nil root and makes `PUSHPOP_CMPX` the root from the matched PUSH token. It then adds an optional `sat_signext` child, a `STACK_OFFSET` subtree holding `STACK_2` or `STACK_4`, the PUSH node and the register operand. Almost every call in this code is wrapped in a cast to the type it already returns. `GetNilNode`, `BecomeRoot`, `Create`, `RulePostProcessing` and `ErrorNode` are all cast to `object`. `input.LT(1)` and `input.LT(-1)` are cast to `IToken` before being stored in `retval.Start` and `retval.Stop`. The same code already passes `input.LT(-1)` straight into `ErrorNode` in the catch path with no cast, which suggests `LT` returns `IToken`. The adaptor's node-producing methods probably return `object` already.

There is no functional bug here. The need is readability and a quieter build. These rules are dense, and their comments explain child ordering that tree walkers depend on. The casts add noise on exactly the lines a reviewer has to read carefully. Each rule repeats the pattern for every alternative, so the clutter adds up quickly.

I remove only the casts that match the expression's existing type. I leave `(IToken)retval.Start` and `(IToken)retval.Stop` in the `SetTokenBoundaries` and `ErrorNode` arguments alone. The declared type of `Start` and `Stop` on the return object still needs a look. If they are typed more loosely than `IToken`, those casts do real work, and removing them would either fail to compile or pick a different overload. The `(IToken)Match(...)` casts in the separator rule stay for the same reason. Another option is to suppress the warning with a pragma or a project-wide setting. That hides the noise without making the code easier to read, so I prefer to fix the source lines directly.

The risk in removing a cast is a change in overload resolution. `BecomeRoot` and `AddChild` may have overloads taking an `IToken` as well as an `object`. Because `Create` and `GetNilNode` already return `object` as far as I can tell, the argument's static type stays the same after the cast goes. The same overload is chosen, and the tree shape is unchanged. I need to confirm the return types in the adaptor interface before trusting this on every call. Assigning to `retval.Start` without a cast is fine whether the property is `IToken` or something broader.

The same pattern appears in the other rules of this partial class. The `PUSHPOP_XYM` push with `STACK_1` and `STACK_2` and the `PUSHPOP_ACCUM` pop with `STACK_M1` and `STACK_M2` both use it. So does the `parll_seperator` rule in the complex-parallel parser, including the `COMMA` token node creation. I apply the same cleanup there and in any remaining rule files, so the code base is consistent rather than half-converted.

A test should parse each push form: single and wide accumulator, single and wide XY register, with and without the saturation/sign-extension suffix. It should check that the resulting tree string is identical to today's output. That covers the child order under `PUSHPOP_CMPX`, where the optional suffix shifts the later children. It should also feed a malformed push and confirm that an error node spanning from the start token to the last consumed token still comes back. It should cover repeated comma and `PP` separators as well, so any change in overload choice would show up as a different tree.